The setup view's transducer-type choices use enum member names that do not match ETransducerSensorToUse, and the names differ between files. The list should correctly label "as found by device", "from device library" and "new other transducer" entries, so the view builds and shows the right text.

Right now the label switch handles BothDiagonal and BothParallel by looking up the enum member name as a key under ECategory.SetupViewLabels. It handles New with the "SetupViewNewOtherTransducer" text. The neighbouring view-model code uses yet other spellings, such as SENSOR_TO_USE_BY_DEVICE and OTHER_TRANSDUCER, and the enum itself does not match either set. The fix is to use the enum's real members everywhere: AsFoundByDevice, FromDeviceLibrary and OtherTransducer. I prefer that over adding alias members, because aliases would keep two naming schemes alive. The same renaming runs through the other setup files, along with similar mismatches for process-input, coat and result enums.

One point needs care. The localization key is the member name, so the lookups now use "AsFoundByDevice" and "FromDeviceLibrary". I still need to check that SetupViewLabels has entries under those keys. The OtherTransducer case always gives the "new other transducer" text. According to the comment, types that have no other transducer leave Item null, so this path is probably only reached when no transducer is attached. I should confirm that. A test should check the label produced for each of the three types, including the OtherTransducer entry with a null transducer.